The remarks at the top of the Protect module misdescribe where Chk_Protect_Attest gets its licence, so the documentation no longer matches what the module does. The remarks should accurately describe the current behaviour, so maintainers are not misled when reading or changing this code.

The summary remarks on Module Protect say that Chk_Protect_Attest runs at start-up and before 計算実行 and 帳票印刷. They say a licence comes from either of two named sources, and that SP_MODE stays below 0 and the callers stop when neither grants one. As I read the routine, that description of the sources does not match what the code actually does with them. This is a comment-only correction. I am not changing any behaviour, only making the text describe the code as it stands.

I keep the rest of the remark intact: when it is called, SP_MODE staying below 0, the callers stopping, and the statement that no setting, file such as NetKey.DAT, date or start option grants a licence. I still need to re-read Chk_Protect_Attest and any code that touches oSuperPro so the reworded remark matches them exactly. There is nothing for a test to pin down because nothing executable changes.